Stages 1-3 and 1-5 of the first episode are meant to teach the player: 1-3 drills the mini-SATI and 1-5 teaches firing the power shot with a shake. Today those stages just play their normal waves, and any other stage that happens to have a tutorial manager loses its dialogue to the tutorial. Also, the very first start, coming straight from the opening cartoon, should show a demo played by the bot, and reloading that play should run the real tutorial.

Right now `ReadyGame` treats the mere presence of a `Mng_Tutorial` as "this is the tutorial". If one exists, it starts its steps and holds the spawner. Only when there is none does it fall back to the dialogue, or start the game at once. That works while only the dedicated tutorial scene carries a tutorial manager. Once the regular play scene carries one so that 1-3 and 1-5 can run drills, every stage would become a tutorial and its dialogue would never show.

So I need a real test for a tutorial stage. The tutorial play is the scene without stage dialogue, so `dialogue == null` identifies it without extra state. The regular stages I want are normal mode (`MissionLevel` 0), episode 0, stage indices 2 and 4, since the indices are zero-based. In that case I start the tutorial and return early. Otherwise I call `Die()` on any tutorial present, probably so its UI and hooks do not linger, and then continue with the dialogue-or-start path unchanged. Hard mode's 1-3 and 1-5 stay plain stages.

For the demo, `Awake` checks `Setting.isCartoonFirst`. If it is set, I clear it at once and set `OnBot` to 1. Clearing it there means the reload of the demo comes back as the real tutorial rather than another demo. The test harness resets this flag and the main scene state along with it.

Tests should pin down four things. Stage 1-3 shows the four `Tutorial_02_0*` lines, spawns no `Enemies_Apple`, and clears round 3. Stage 1-5 shows the `Tutorial_03_0*` lines, fires the power shot twice, and clears round 5. A first start from the cartoon lands in the play with `OnBot` at 1.